The camera scroll speed is not stored as a float, so every place that derives a character's walk speed from it needs an explicit cast, and any fractional speed may be lost. The scroll speed should be a plain float that heroes and characters can use directly.

Right now both walk-speed assignments multiply the camera controller's ScrollSpeed by a random factor, 900–1100 or 1100–1200 scaled by 0.001, and each first casts ScrollSpeed to float. One of them also reaches it through the longer LandBattleCombat.WorldScroll path, while the other uses WorldScroll directly. The cast is probably there because ScrollSpeed is declared with some other numeric type, which forces conversions wherever it meets float math and can lose fractional scroll speeds.

I plan to make ScrollSpeed a float on WorldCameraController. Then both call sites can drop the cast and use the same short WorldScroll path. The declaration, any code that assigns or tweaks ScrollSpeed, and other readers that cast it still need a look, so that none of them narrows the value back down. A test should check that a character's WalkSpeed equals ScrollSpeed times the random factor, and that a fractional scroll speed is carried through.